The wait window is shown on its own loader thread, and code that tries to close it soon after asking for it to be shown can find it not created yet. The window then never closes, or the close attempt fails. The show call should only return once the window actually exists.

Right now the method creates an STA loaderThread that builds a WaitWindow, assigns it to waitWindow, and calls ShowDialog, while the caller returns as soon as Start() is called. Closing has to go through the window's Dispatcher, so anyone closing quickly probably sees waitWindow still null, or an older instance, and the wait window gets orphaned on screen. The cause is the gap between starting the thread and the constructor finishing.

I'll add a ManualResetEvent. The loader thread signals it right after assigning waitWindow and before the blocking ShowDialog, and the caller waits on it after Start(). Joining the thread won't work because ShowDialog blocks, and polling waitWindow would be racy. The catch block on the thread also has to signal, or a constructor failure would leave the caller blocked forever. A test should close right after show and check that the window is gone.